After a successful login, the patient-facing app saves the user's password in app preferences, but only the doctor app ever reads it back. The patient app should stop keeping it. Also, after a failed login the login button should become tappable again so the user can retry.

Right now the success path writes `UserName`, `UserPassword` and `UserId` into `AppPreferencesHelper` no matter which app is running. As far as I know, the only reader of `UserPassword` is `BLL.GetDoctorLoginAuthCookies`, but I still need to search for other readers. So in the user app (`BLL.isUserApp`) I'll write an empty string instead of the password, and add a comment naming the one consumer. Writing an empty string rather than skipping the key also overwrites any value an earlier login left behind. The doctor app keeps its current behaviour.

In the catch path, the code sets `btnLogin.Enabled = true`. The button is probably locked at submit time through `Clickable`, not `Enabled`, so setting `Enabled` doesn't undo that lock and the button stays stuck. I need to confirm where the submit handler locks it. Then I'll restore `Clickable` to match. Tests should check three things: the user app stores an empty `UserPassword`, the doctor app stores the real one, and a failed login leaves the button clickable.